The title scene tests have a private helper that signs in another PlayFab client and posts its leaderboard statistics and public data. New tests for the PlayFab manager need the same kind of second player, and they also need that player's PlayFab id back. Other scene tests should be able to create such players without copying the setup code.

Today the title scene test class holds a static OtherPlayer(id, level, wins) helper. It logs in with a custom id and creates the account. It sets the display name to that id, posts MaxLevelLeaderboard and HighScoreLeaderboard statistics, and writes public "level" and "winCount" user data. Because it is private to that class and returns void, other test classes cannot reuse it, and no caller can learn which PlayFab id the new account got.

I will move it into the shared SceneTest base as a protected static method that returns the PlayFab id. I will find that id by looking up the account whose CustomId matches the given id in PlayFabClientAPI.Accounts. A copy in each test class would drift, so the base class is the better home. The base then needs the System.Collections.Generic, PlayFab and PlayFab.ClientModels usings, which lets its Server property drop the PlayFab qualifiers. The existing title scene tests keep calling OtherPlayer unchanged and can ignore the return value. Those tests should still pass, and a test should check that the returned id matches the account the helper just created.